When the ship leaves every planet's range, the universe test only checks that some "Destroying world" message appears. It should prove that the start world itself is torn down. Its level should be gone, and once out of the window its planet too. The world should no longer be findable, and its game object should be destroyed. Stale worlds must not linger.

The test flies the ship 1000 units above the lone planet's cell centre. It then checks only for a generic "Destroying world" substring and for the "World: ?-?" status. That would pass if any world were destroyed, or if the message were logged while the world stayed registered in the universe or its GameObject was left alive. I want to pin down that it is the start world that goes.

So before moving, I capture gmu.Worlds[0]. After moving, I assert that the log names its m_position. I also assert that gmu.FindWorld on that position returns null and that its m_gob compares equal to null. The check is against null rather than a reference test, probably because Unity's overloaded equality treats a destroyed object as null. The later step, where the planet streams back in two cells up and a world is rebuilt, stays as it is. It should still work because the old world is fully removed.